In the column filter dialog for the grouping grid, filling in only the second condition leaves a dangling " AND " or " OR " at the start of the filter expression, so the filter breaks. The second condition's record filter also lacks the column name. Filtering on the second condition alone should work.

When both SecondConditionComboBox and SecondValuesClmnComboBox hold text, the code always appends " AND " or " OR " to FilterString before adding the bracketed column name and the GetFilter result. That joiner only makes sense if a first condition already put something into FilterString. If the user left the first condition empty, the string begins with a bare operator, which is probably not a valid filter expression. The simplest guard is to append the operator only when FilterString is not empty, instead of rebuilding the string from a list of parts. The caption text is built separately and is left alone here.

On the RecordFilter side, the second condition's conditions are added without setting RecordFilter.Name. I'll set the name to CoumnNameGroupBox.Text so the filter is tied to its column, as the first branch probably does (worth a look). A test should cover three cases: the second condition alone produces a clean expression, both conditions joined with AND, and both joined with OR.